The cached static lookup lists (event codes, transaction types, landscape and email events, transpose-table bookmarks, currency-rounding exclusions, normal and custom tag libraries) become null or half-filled while the periodic refresh runs. Requests that read them during that window can fail or make wrong decisions. A loader that throws partway through also leaves an incomplete list in place until the next expiry. Readers should always see either the previous complete list or the new complete one, and a failed reload should keep the last good data. The refresh interval and expiry rule must not change.

Today the refresh takes `LockDataInitialization`, works out `totalHours` since `LastStaticDataRefreshDateTime`, and if it is strictly greater than `HoursToRefreshStaticData` it sets all ten public lists to null. A block further down then calls each loader only for the lists that are null, and the timestamp moves forward only once every loader has returned. The lock only serialises refreshes. Readers of the public lists do not take it, and the existing comment admits they can see null while a reload is under way.

There are two windows. The first is between the nulling and the matching loader call, where any list is plainly null. The second is inside loaders such as `GetEventCodes`, `GetTransactionTypes`, `GetNormalTagLibrary` and `GetCustomTagLibrary`. Each assigns a new empty list to the public field and then adds rows to it. A reader can see an empty or partial list, and if the loop throws, the field stays non-null but incomplete. The null-check path then never fixes it until the next expiry.

I want readers to see old or new lists, never a gap, so I will stop nulling. On expiry the refresh block will call every loader directly. Each loader will fill a local list and assign it to the public field only after the loop has finished. The field swap is a single reference assignment, so a reader sees either the old complete list or the new complete one. I considered making readers take the lock, but the readers live elsewhere and that would put a lock on every lookup. I also considered keeping the null-then-reload pattern and guarding it with a flag, but that still leaves the empty window. Building the list first and then swapping it fixes both windows without touching callers.

After the expiry block calls all loaders, the null-check block that follows will find the lists filled and skip them. So I keep that block unchanged for the first load and for recovery after a failure. The timestamp rule stays the same: if a loader throws, `LastStaticDataRefreshDateTime` is not updated, so the next call sees an expired gap again and reloads everything. Now, though, the lists that did not reload keep their previous contents. I will reword the comments about clearing so they match.

I am rewriting the four loaders named above. The other six (`GetLandscapeEvents`, `GetEmailSendingEvents`, the three transpose-bookmark loaders and `GetSkipCurrencyRoundigForTransactionType`) still need a look to check they also assign only a finished list. If any of them assigns early, it has the same gap and needs the same change. Whether the loaders catch their own exceptions in their try/finally also needs checking, since that decides whether the timestamp logic ever sees a throw. On a first call, a large gap may make the expiry block load everything and the null checks then do nothing, which is fine. Upper-casing and trimming stay exactly as they are.

Tests should pin down the following. A gap of exactly `HoursToRefreshStaticData` keeps the cached lists, and anything above it reloads them. During a reload a reader never sees null or a partly filled list. When a loader throws mid-loop, its list still holds the previous complete contents and the timestamp does not advance, so the next call tries again. The first call with all lists null still fills all of them.